In this JxCustomer type, setting JHANull, Rstr or Value updates the value but sends no property-change notification, so data-bound UI and change tracking miss the update. Changing any of these three properties should raise a change notification the same way the class's other notifying members do.

Right now JHANull, Rstr and Value are auto-properties. The class already has a protected RaisePropertyChanged(string propertyName) helper, but these three setters never call it, so anything listening to the object sees no change. Auto-properties cannot call code in their setters, so I am turning each one into a full property over an explicit field: jHANullField, rstrField and valueField. Each getter returns its field, and each setter stores the value and then calls RaisePropertyChanged with the property's own name. That matches the class's existing field-plus-notify style. The XmlAttribute and XmlText attributes stay on the properties, so serialization should be unchanged.

The three backing fields still need a look. If they are not declared, I have to add them with matching types: string, string and decimal. The name passed to RaisePropertyChanged must match the property name exactly, or bindings will silently fail. The setters notify on every assignment, even when the value does not change. A test should set each property, check that the value reads back, and check that exactly one event fires with the name "JHANull", "Rstr" or "Value".